Two of our test classes, the integration tests and the device tests, each keep their own private copy of the same small helper. It writes a setting through Reg.Kaydet and then reloads the settings with Reg.TopluOku. Because the copies are identical, any change to how tests set a setting has to be made twice, and the two copies can drift apart. We want the tests to share one way of writing a setting the way the program does, so that every test relies on the same behaviour.

Right now both test classes have a private static helper called Ayarla(string ad, string deger). It calls Reg.Kaydet with the name and value and then Reg.TopluOku, so the code under test sees the new value. The integration tests use it for the Maxijet credentials and store id and for the Pavo IP and serial number. The device tests use it for CekmecePort, 8SatirLedPort and TeraziPort. The two bodies are the same. Each constructor already calls Ortam.Hazirla(), and the tests already lean on Ortam for the database, receipts, products and Gelenler. Ortam is the shared test environment, so the helper belongs there.

I'll move the helper into Ortam as a public static Ayarla with the same signature and the same two calls, and give it a short doc comment. I'll then delete both private copies and change each call site to Ortam.Ayarla. I could keep the helper in one class and have the other call it, but that would tie two unrelated test classes together. A base class would be heavier than a single static method warrants. Keeping the name and parameters unchanged means each call site only gains the Ortam prefix.

The order of calls matters in places. In the device tests, Led reads its port only once, the first time the class is used, so the setting has to come before LedKomutlari. The Pavo test changes the serial number partway through and expects Pair to fail afterwards. Both cases still work only because the helper reloads the settings straight after writing, so the shared version must keep the TopluOku call. I'm adding no new test for this. The existing integration and device tests already exercise the helper through each setting they write, and they should pass unchanged.